When the alpha AI plays the Dwarves and takes a teleport (tunnelling) action, it cannot pick a destination. It fails with "I don't see any legal moves for me to play!" instead of tunnelling. The AI should choose a legal destination and gain the field.

In the alpha AI's move selection, the GameState.Teleport case checks the `ints` candidate list and throws if it is empty. The case is usually reached by falling through with `goto case GameState.Teleport` from an earlier state that has already filled `ints`. When the state really is Teleport, as after the Dwarves start a TeleportAction, nothing fills the list for that state, so it is empty and the AI throws. The same pattern occurs in two places in the AI, so both need the fix. In each, when `state == GameState.Teleport`, I fill `ints` from BaseAiLogic.AllTeleportActions(game, player) before the empty check. Guarding on the state, rather than always recomputing, keeps the fall-through path's list untouched. If no teleport targets exist, the exception still fires, which seems right.

For the test, I set up a four-player FireIce1 game with Linear faction selection and Dwarves first. I make the Dwarves player an AI with a small TXMAlphaAI, run a TeleportAction through ActionController, and assert that the owned field count goes up by exactly one.